A wheel scroll list (one that wraps around) cannot be dragged freely. When the user flings it, the camera gets pulled back between the first and last entries as if the list ended there. A wheel should keep gliding on its momentum and settle wherever it stops. Ordinary lists should still be held within their first and last entries.

Right now ConstrainToBounds in UIDraggableScrollCamera returns early only when there is no scroll list or the list has no children. Otherwise it clamps the camera between the first and last entries, at once or with a spring. A wheel list sets IgnoreConstraint, but the camera never checks it, so a wheel gets clamped like a plain list. The simplest fix is one extra condition in that same early return, so nothing is moved when the list ignores the constraint. I'd rather do that than stop the callers from calling ConstrainToBounds. Whatever path asks for a constraint, immediate or spring, is covered at one point. CenterOnChild snapping still happens elsewhere, so a wheel should still settle on an entry. I'll update the class and method summaries to mention the wheel exception.

Tests should drag a wheel far past its ends and check that the camera lands at the drag plus the damped momentum, unclamped and near the centred entry. They should also check that the visible window still holds five entries. A plain list dragged far past its end should stop exactly on its last child. Separately, in the wheel, I'm making IndexStart advance only when a_Index <= IndexStart, so the insert tests can pin down which entries are shown.